In the settings activity, the flag that decides whether the geofencing permission row is shown is called geofenceNotSupportedVersion. Yet it is true on Android 6.0 and later, where geofencing needs a runtime permission. The name says the opposite of what it means, and a comment has to apologise for it. Rename it so the code reads correctly.

Right now the activity sets geofenceNotSupportedVersion to Build.VERSION.SdkInt >= BuildVersionCodes.M. The geofence subscribe layout becomes visible only when that flag and LpBackend.Instance.IsGeofencingEnabled() are both true. So the flag really means "this device asks for location permission at runtime." The name claims the reverse, and the comment above it opens with "Despite its name" to warn readers. A reader could easily flip the condition by mistake because of that. The fix is a name that states the real meaning, needsRuntimeLocationPermission, plus a comment with the apology dropped. I'd rather rename than invert the logic to fit the old name, since the behaviour is correct and only the name is wrong.

This is a local variable, so the rename only touches its declaration and its use in the if condition. Behaviour stays the same: the version check, the row's visibility and its text are all unchanged. I should still check whether the same misleading name turns up in the other files touched alongside this one. No new test is needed beyond confirming the row still appears on API 23 and later when geofencing is enabled.